The raise-deficit tests check values loosely. A fetched Value or PayValue is parsed into a decimal before it is compared, so they do not check that the text comes back exactly as it was entered. The continuum's SavingValue is not checked at all.

There is also no coverage of a group raise-deficit line that falls on the same month and pay item as a person's own line. That insert should be refused with the duplicate message. The person's own line should stay unchanged, and no part of the group, not even its title, should be left in the database.

The existing assertion on the person's raise-deficit line builds an expected array with -1000000m. It compares that against decimal.Parse(line.Value), along with PayItem, Time and AdjustDate. The continuum check does the same for PayValue against 500000m, alongside PayItem and SavingPlus. These properties are strings on CRaiseDeficit and CNonStatementContinuums. Parsing them means any text that reads as the right number passes. A value coming back reformatted, padded or with stray decimals would go unnoticed. SavingValue is not looked at, so a fetch that dropped or mangled it would also pass.

I want the assertions to compare the strings as read back: "-1000000" for the line's Value, "500000" for PayValue, and "10000000" for SavingValue. The saving value is probably set earlier in this test's setup, so I need to confirm that figure there before relying on it. Comparing text keeps the mixed object arrays simple and matches the string shape of the properties. It also lines up with the sibling tests, which now expect values like "075.50" and "09.75" back exactly as entered rather than parsed into numbers. I could keep decimal.Parse and just add SavingValue, but that would keep the blind spot I am trying to close.

The bigger gap is the clash between a group line and a person's own line. I plan a new fact that first calls Clean(title, 960041) so leftovers from an earlier run cannot interfere. It then adds one person through AddPerson on the Personnel connection and closes that connection in a finally block. The own line is CPersonnelRaiseDeficit for Month with PayItem "1" and Value "5000000". The group is a CGroupRaiseDeficit whose filter picks out 960041, with one detail on the same PayItem "1" and the same Month, valued at "-2000000". On the Pay connection the own insert must succeed. Inside a MessageBoxes scope, the group insert must return false, and one of the captured texts must contain the resource string msgDoplicate. I use the resource lookup, not literal text, so the test is not tied to the message wording or the language.

After the connection closes, I check the database directly. A Concat of PayItem, Value and FilterId from tblPersonnelRaiseDeficit for that person must be "1:5000000:0". That pins three things in one row: the value was not overwritten or netted against the group's -2000000, no second row for the group appeared, and FilterId 0 shows the surviving row is the person's own line, not a group-tagged one. A count of tblGroupTitle rows with this description must be 0, so the refused insert leaves no orphan title behind. If the group title is written before the duplicate check in a way that is not rolled back, this is where it will show.

The trailing Clean only runs when every assertion passes. The leading Clean covers the failing case on the next run. The title and person number are outside the ranges the neighbouring tests use, so the cleanup queries should not touch their data. The exact Convert.ToInt64 against 0L keeps the count check independent of the driver's numeric type.